The rate management picker window in the configuration manager fails in a few fringe cases. Clicking "Select All" before the schedule has loaded throws instead of doing nothing useful. Closing the window before the background load has been set up can also throw. Both should behave gracefully: an unloaded schedule should count as empty, and the close should go ahead. The source list filter should stay on the picklist's source list.

In buttonSelectAll_Click I build a list from RMItems, and the comment there admits it depends on the schedule having loaded, because new List<T>(null) throws. If the user clicks Select All early, RMItems is probably still null and the handler crashes. I'd rather treat a missing schedule as empty, so I'll pass an empty _RateManagementItem array when RMItems is null. PickedRMItems then becomes an empty array and listSelection shows nothing, which seems right. The closing handler reads _worker.IsBusy with no check. _worker is only created during setup, after the Select All handler is attached and the filter is set. So a close that arrives before that point would hit a null _worker. A null worker can't be busy, so I'll add a null guard and let the close go ahead. A running load still cancels the close exactly as before.

For the filter, I'll set it through picklist.listSource.Items.Filter rather than CollectionViewSource.GetDefaultView. The aim is that the predicate sits on the list's own items view. I still need to check that SourceFilter keeps working when the list gets its ItemsSource. Tests should cover three cases. Select All with a null RMItems gives an empty selection without throwing. Closing with no worker is not cancelled. Closing while the worker is busy is still cancelled.